The trigger extraction cuts the wrong part of the signal when a block is wider than one byte. The pre- and post-trigger windows mix up sample counts and byte offsets. Because of this, the captured window is shifted, the clamping at the signal ends is wrong, and the output is too short. The extraction should return whole blocks centred on the trigger sample for any block size.

Right now preTriggerSamples and postTriggerSamples come from the ratios times signal.BlocksLength, so they are counts of samples (blocks). They are then clamped against byte quantities: triggerIndex * signal.BlockSize, and BlocksLength minus that product. The result array is sized by the sample count alone. The read offset subtracts a sample count from a byte offset. With BlockSize 1 all of this agrees. With any larger block size the pre-trigger clamp is too loose and the post-trigger clamp too tight, the buffer holds only a fraction of the wanted data, and the read starts in the wrong place, possibly partway through a block.

I keep everything in sample units until the final step. triggerIndex is already a block index, so I clamp pre-trigger to triggerIndex and post-trigger to BlocksLength - triggerIndex. Only then do I multiply by BlockSize, once for the buffer length and once for the start offset given to ReadBytes. A test should use a BlockSize above 1 and a trigger near each end of the signal. It should check that the result length is a multiple of BlockSize and that the first block returned is the one at triggerIndex minus the clamped pre-trigger count.